Several modules rely on Using blocks, and elsewhere on LINQ calls with lambdas, which the project's older coding style does not use. The camera record reader should follow that style too, with explicit cleanup. CSV parsing and its results must stay exactly as they are now.

Today ReadData wraps a TextFieldParser, built over a StringReader of the line from LineInput(nFreeFile), in a Using block. It sets "," as the delimiter, turns on quoted-field handling, reads one row into szFields, and returns False when that is Nothing. I am moving the same steps into a plain Dim with an explicit oParser.Close() after ReadFields, which matches how the other modules are being reworked.

Unlike the StreamWriter in the export module, I am not adding a Try/Finally here. The parser only wraps an in-memory StringReader, so if ReadFields throws on a malformed line, nothing external is left open. That exception still reaches the caller as before. A test should pin down three things:
- a line with a quoted field containing a comma still splits correctly;
- a line where ReadFields yields Nothing still makes ReadData return False;
- a malformed quoted line still raises as before.